When a video source is set to a URL that the security settings refuse, the display fails at once. The monitor still doesn't report ConnectError, and the log claims a successful connection. The monitor's state should show the failure, and the success message should only appear on a real connection.

Right after ResetState, if the initializing control is already in Display or ConnectError, I call Replace() straight away instead of waiting for StateChanged. That shortcut exists for displays like the empty one that are ready at once. But a video display can also reach ConnectError during that call, when its source is rejected while being set. In that path nothing copies the control's state into m_displayState, so the monitor probably keeps whatever value it had before. Replace() then logs "Successfully connected to …" whenever m_source is non-null, whatever the outcome.

I keep the immediate swap and, just before Replace(), take the state from pfDisplay when one exists. Empty displays have no pfDisplay and are left alone. In Replace() I also require m_displayState to be Display before logging success. I still need to check that the StateChanged handler sets m_displayState the same way, so both paths agree. A test should connect to a URL with embedded credentials, which the security settings refuse, and assert that the monitor ends in ConnectError.